ServerTestCase inherits from LidgrenPeer, but it runs on FileStreamServer's own peer server instead of a Lidgren server. A real Lidgren client configured with the "SimpleTest" app identifier therefore cannot connect to it on port 14242. The existing media test only passes because it opens a plain TCP connection. I want this test server to speak the same protocol as the rest of our Lidgren networking, as FileStreamingServer now does, so that connect and disconnect are exercised end to end. Destroying the component must still free the port and stop the tick thread.

Today StartServer builds a PeerConfig from AppIdentifier and ListenPort, starts a PeerServer, and hooks up the Connected and Disconnected events. ProcessMessages calls ReadMessage(30) and switches on MessageKind. For StatusChanged it reads ConnectionState2 from the sender connection and raises Connected or Disconnected. The tick loop walks server.Connections under serverLogLock looking for StreamingClient tags. OnDestroy clears running and calls Shutdown(). The only client that proves this works is the media test, which opens a TcpClient to 127.0.0.1:14242. That suggests this wrapper accepts TCP connections, which a Lidgren client cannot use. FileStreamingServer is moving to Lidgren.Network directly in the same change, so ServerTestCase is the last one still on the old wrapper.

The fix is to use Lidgren's own types throughout. That means NetPeerConfiguration, NetServer, NetIncomingMessage, NetIncomingMessageType, NetConnectionStatus and NetConnection. The action dictionary and both events change their parameter types to match. I could keep PeerServer and add some adapter so Lidgren clients can reach it. That would leave a class named LidgrenPeer that still isn't one, and it would drift from FileStreamingServer, so I am swapping the types directly. The switch structure, the logging text and the event-raising logic stay as they are, so "Client connected" and "Client disconnected" still appear exactly as the test expects.

Two calls do not map one to one. ProcessMessages needs a blocking read with a timeout. In Lidgren that is WaitMessage(30), and I keep the 30 ms value. FileStreamingServer's Update, by contrast, drains without waiting by calling ReadMessage() with no argument. NetServer.Shutdown takes a farewell string, so I pass "server stopped", the same text FileStreamingServer uses.

The debug, warning and error cases only log the message type. Lidgren probably keeps some of those types switched off unless they are enabled on the configuration. Missing a few verbose lines costs nothing, so I leave the configuration alone. The StatusChanged branch still reads im.SenderConnection.Status and dereferences SenderConnection in the log line, which is the same as before. Unlike FileStreamingServer, I do not bind to loopback here. The test connects to 127.0.0.1, which works either way.

Shutdown in Lidgren is asynchronous. After OnDestroy returns, the UDP socket may stay bound for a short time. FileStreamingServer handles this by sleeping until Status reaches NotRunning. ServerTestCase does not wait, so the test has to poll rather than assert right away that the port is free. Other users of ServerTestCase's events or actionDic that still expect the old PeerConnection or IncomingMessage types will need a look. They probably no longer compile.

The media test must change to match. It should start a NetClient with a NetPeerConfiguration for "SimpleTest" and connect to 127.0.0.1:14242. It then waits for the "Client connected" log line. While the server is live, binding a UdpClient on 14242 must throw SocketException, which pins that the server really holds the UDP port. The client then shuts down, and the test waits for "Client disconnected". After the server object is destroyed, the test repeatedly tries to bind UdpClient(14242) until it succeeds, so it does not depend on exact shutdown timing. Finally, it joins handleThread through reflection within 1000 ms to confirm the tick thread exits.